This family of meter classes no longer builds against the current TELLERA.PMU API. The file still imports ValreNex.Common.Comms and several TELLERA sub-namespaces. It reaches the meter-type factory through a `Factory.` prefix and uses scheme and set-type enum members (the `Comtask_*` schemes and `Schedule_Profiles`) that the consolidated enums probably no longer define. I want the file to compile again with its current behaviour intact. Each "A1" sign-on release (050 with 001 to 004) should still be recognised, and the scheme/set-type support check should still answer yes for the same combinations. Other meter families in the plug-in need the same treatment.

Today the file pulls in a set of using directives: the ValreNex comms namespaces, TELLERA.Networking, TELLERA.PMU.Factory and TELLERA.PMU.Definitions. Every CompatibleSignOns getter builds its sign-on through `Factory.EGMeterType.Factory.NewSignOn("050", "00x", "A1")`. The support check switches on `ENSchemeType.Comtask_Base`, `Comtask_Interval` and `Comtask_Auxiliary`. Inside each case it returns true only for `ENPMUSetType.Schedule_Profiles`.

The build breaks because those namespaces and member names probably no longer match what the project exposes. EGMeterType appears to be reachable directly from TELLERA.PMU now, which is how two of the sibling mapping files already call `EGMeterType.Factory`. So the fix is to drop the stale imports and the `Factory.` qualifier rather than add aliases or new shims. Keeping a `Factory` alias would only preserve a namespace I expect is gone. Dropping it lets the name resolve the same way it does in the neighbouring classes.

For the enums I map the old members onto the current ones. `Comtask_Base` and `Comtask_Interval` become `Read` and `Reading`. `Comtask_Auxiliary` becomes `Configuration`. `Schedule_Profiles` becomes `ModelCode`. I keep the switch shape exactly as it is: two scheme cases share one inner switch, the configuration case has its own inner switch, and each falls through to whatever the method returns after the outer switch. That way only names change, not control flow. The sign-on arguments stay character for character the same, because the comment on the first class ties the "A1" third field to class selection. Whether these enum pairings are the right semantic equivalents is worth confirming against the enum definitions before I lean on them.

Other files move in step, with the same import cleanup and renamed ENCommsMethod and ENMeterDataType members. Any remaining reference elsewhere in the project to the old enum members still needs a look. A test should check three things. First, each class still reports the sign-on 050/001, 050/002, 050/003 and 050/004 with "A1". Second, the support check returns true for Read, Reading and Configuration combined with ModelCode. Third, it returns the fallback result for any other set type or scheme.